Several test classes each start a test the same way: create a device and tap the Home screen's "Démarrer" button to land on the empty article page. Some keep their own private copy of a helper for this, and others inline the two steps. The duplication means a change to how tests reach the article page has to be repeated everywhere. I want one shared way for any test to start on the article page, used by all of these tests.

Today CreateAssociateTests and ArticleTests each declare an identical private static OnArticlePage that news up a Device, taps "button Démarrer" and returns the device. Other test helpers, such as Search and Moving, and the Change_a_casiers_stock_and_default test repeat the same two lines inline. They all mean the same thing: signed in, Start tapped, empty article page. If the path to that page ever changes, for example a new step on Home, every copy would need editing, and one missed copy would make tests drift apart silently.

Keeping a private copy in each class is the pattern the code already suggests, but it is exactly what spreads the duplication. A shared base class would force an inheritance relationship onto test classes that have nothing else in common. The natural home is a public static OnArticlePage on Device itself, documented as the empty article page reached after Start. Device already owns construction and tapping. Then I delete the private helpers in CreateAssociateTests and ArticleTests and call Device.OnArticlePage everywhere, including the inlined spots in the other files. Callers that used "using var" still do, so disposal is unchanged because the method just returns the new device. No new test is needed, since behaviour is identical. The existing tests passing unchanged is what confirms the refactor.